The code that builds the point-and-arc machining operations for a layer's exterior contour uses two local values whose names are cryptic and look like leftovers from another naming scheme. One is the signed side multiplier applied to the thickness offset. The other is the rotation passed into every operation. Anyone reading or changing this routine has to work out from the arithmetic what each one means. The values should get names that say what they represent, so the contour-export logic is easier to follow and review. The generated operations must stay exactly the same.

The contour loop works out two signed values before it emits any operations. `flip` is +1 only when the layer is exported flipped and the contour is not exterior from the core, and -1 otherwise. `p_clcDir` starts at -1 for contours that are exterior from the core and +1 for the rest, and its sign is reversed when `layer.ExportFlipped` is set. There is also `pp_rotation`, which is `Math.PI` turned into decimal degrees with the configured rounding precision. These values go into every call to `CalculatePPOperationForPoint` and `CreateArcOperation`: `flip * thick` and `p_clcDir * thick` as the two offsets, and `pp_rotation` as the angle.

The problem is only readability. `p_clcDir` and `pp_rotation` tell a reader nothing about the role each value plays in the operation. The comment above the block talks about a side sign that is -1 for exterior layers and inverted when the layer is flipped. That describes the second value, but nothing in its name links it to that comment. I want to rename `p_clcDir` to `startDirection`, because it sets which way the offset starts from the contour. I want to rename `pp_rotation` to `tiltAngle`, because it is the fixed angle handed to each operation.

I am choosing a local rename over other cleanups the code invites. I could pull the sign logic into a helper, or merge `flip` and the direction value. Those would mean arguing about behaviour, and the two values are not simply related: `flip` looks at the exterior flag together with the export flag, while the direction value flips on the export flag alone. Changing how they are computed would risk different machine output. Keeping the same expressions under better names keeps the semantics identical. I am also leaving `flip` alone, since its name already hints at its role and renaming it is not needed here.

There are few edge cases, but I need to be thorough. The direction value and the angle appear in three `CalculatePPOperationForPoint` calls and one `CreateArcOperation` call. Those are the start point, the end point, the arc midpoint, and the closing point when `isClosed` is true. I have to update every one of these call sites. A missed one would either fail to compile or, worse, pick up a similarly named variable from an outer scope. I should check that no outer scope already declares `startDirection` or `tiltAngle`, because C# would reject that redeclaration. That check is a compile-time guard, not a behavioural one. The arguments are passed by position, so the method signatures do not matter and no other file needs to change.

The assignment flow stays the same. The direction value is still set to -1 or 1 from `co.IsExteriorFromCore` and then multiplied by -1 under `layer.ExportFlipped`. The angle is still computed once per contour with the same rounding precision. The `insertedPoints` bookkeeping and the 0.0001 equality tolerance are not touched.

A test should show that the operations produced for a contour do not change. That means the same list of point and arc operations with the same offsets and angles. It should cover all four combinations of exterior-from-core and export-flipped, plus both an open and a closed contour, so the closing point operation is checked too. If a snapshot or golden-output test already exists for this export, it should pass unchanged. If none exists, one pinned to the current output for those cases would be the useful safeguard.